In a browser-hosted app, the dictation components (the speech-to-text button and the AI markdown input) do not work unless the app registers a dictation service by hand. The standard ASP.NET Core setup call should supply browser speech dictation on its own, and a MAUI host should still be able to provide its native engine.

Today AddNextDesignSystemWithAspNetCore registers the page service, a null window service with TryAddSingleton so MAUI can go first, and the locale, user and nav-stack state. It registers nothing for IDictationService. Components that need it fail unless the host registers BrowserDictationService itself. The speech-to-text button test currently does exactly that by hand, which shows the gap.

I am following the window-service pattern. I add a TryAddScoped of IDictationService to BrowserDictationService, with a comment saying a MAUI host registers its native engine first. Scoped fits because the browser implementation probably goes through per-circuit JS interop. A plain AddScoped would override a host's native registration, so I use TryAdd. The file also needs using directives for BrinoRex.Core.Services and BrinoRex.Blazor.JsInterop. The button test should switch to calling AddNextDesignSystemWithAspNetCore and still dictate through the browser module. That pins down that the default registration resolves the browser service.